When the hierarchy tree's context menu is reused, each time menu handlers are attached they stack up. A single click on a tagged menu item then runs its action several times, and the menu's click and close handling fires repeatedly too. Clicking a menu item should act exactly once, however often the menu has been set up.

AttachMenuHandlers walks Tree.ContextMenuStrip.Items. For every item whose Tag converts to 1 it subscribes MenuItem_Click. It also subscribes ContextMenu_Click and ContextMenu_Closed on the strip itself. Nothing ever unsubscribes, and the comment even says handlers pile up on a reused menu. So if this method runs more than once against the same strip, each event gets one more copy of the handler per call. One click then dispatches MenuItem_Click N times.

I could track with a flag or field whether this strip was already wired. But the strip can be swapped, so that means remembering which strip I wired. Removing a delegate before adding it is simpler. A delegate built from the same instance method compares equal, so a removal takes out a prior subscription and does nothing if there was none. The first call still works. I'll apply this to all three subscriptions and update the comment. A test should attach twice, click a tagged item, and assert MenuItem_Click ran once. Likewise ContextMenu_Click and ContextMenu_Closed should each run once.